When a company with empty optional fields (no fax, address, etc.) is opened on the company screen, the screen reports it as changed even though nothing was edited. It should show no unsaved changes until the user actually edits a field, so people are not asked to save untouched records.

The company screen probably decides whether there are unsaved changes by comparing the loaded Company with one built from the editors through Company.Equals. Equals turns only this side's nulls into empty strings and compares them with the other entity's raw value. A company saved with only cmp_code and cmp_name probably comes back from the database with null in the other string fields. If the side that stays raw holds those nulls while the editors give empty text, then cmp_fax and the rest compare "" against null and the record looks dirty. The order in which the screen calls Equals decides whether this happens, so the method is not symmetric.

I want to fix this in Equals itself and not in the screen or the DAL. Equals should coalesce nulls to empty on both sides for every string field. The byte-array comparison for cmp_logo and the boolean comparison for cmp_showlogoInreport stay as they are. The test should create a company with only a code and a name. It should load that company's main fields into CompanyModel and assert that ChangedData is false. Then it should type into edtFax and assert that ChangedData turns true, so the fix cannot hide real edits.